Files in the DADSU link layer, and in related PlanPaie and DSN code, carry many using directives that nothing in them references. The clutter hides real dependencies and couples these files to namespaces they don't need. Only the imports actually used should remain, with no change in behavior.

This file in the LienCalculsDADSU namespace imports the Specifics.Mapping and AlteTra.Model.Schema namespaces. It also imports Valdera.Kernel.Mapping, Meta.Schemas, Resources and Security.Enums, plus three Valdera.Security namespaces. As far as I can tell, none of its types resolve through these. The imports that look actually used are Donnees, Main, Kernel.Core, DateTime, Xml and the System collections namespaces, so those stay. The same problem runs through sibling files, and some of them import helper classes such as PaieOutils, DADSUPaieHelper and DeclarationsHelper as if they were namespaces. Those need to become using static, not be deleted.

I'm removing the imports rather than reorganizing them, because a using directive has no runtime effect. Two cases still need a look. An extension method could be brought in only through one of these namespaces, and an alias or type-name collision could resolve differently once an import is gone. The real test is that the solution builds cleanly with no new ambiguity errors and that the existing DADSU calculation tests still pass unchanged.